The shared answered-scored-reported test covers scales only up to NSI in its list. Several newer scales are never exercised: PACQOL, PSWQ, QIDSSR16, RSS, SAD, SCAG, SDS, PRS, PSP, SANS and SAPS. Each should be checked end to end, so regressions in their scoring or reporting get caught.

The theory test ScaleIsAnsweredScoredAndReported takes a scale code, plus an optional totalWeight defaulting to 1 and a factorMean flag defaulting to false. It answers question k with choice k modulo the number of choices, then scores and reports. Each covered scale is one InlineData entry, and the list stops at MOCI, MUSH and NSI. Extending coverage only means adding entries for the missing codes, so I don't need a new test method.

I'm giving each new code just the string and leaving the defaults. That assumes none of these scales needs a different total weight or factor mean. I still need to check each one against its definition, especially QIDSSR16 and the multi-item symptom scales like SANS and SAPS. If a scale uses different weights, its entry should pass explicit values. The codes also have to match the registered scale identifiers exactly, or the lookup inside the test will fail.